The position bar shows the wrong progress when the course's start field sits at a positive z. Shifting by the start's absolute value only measures correctly when the start is at or below zero. Progress should run from start to goal wherever the course is placed.

Right now the coroutine reads the z of startField and goalField, then adds Mathf.Abs(startPosition) to both the goal and the player's z before computing per = playerPosition / goalPosition. With a start of -50 and a goal of 150, that gives a goal of 200, which is right. With a start of 50 and a goal of 150, it gives 200 instead of 100, and a player standing on the start reads 100/200, so the bar is already half full. The absolute value is the cause. Subtracting startPosition is the real translation to zero for any sign and gives the same result as before for negative or zero starts. I'll update the comment to match.

A test should place the start at a negative z, at zero and at a positive z. Each time, the player at the start should read 0, at the goal 1, and at the midpoint 0.5. A start equal to the goal still makes goalPosition zero, so that setup needs separate thought.